The wastewater-treatment element classes still use the old `zenlelix` naming prefix on class names, base types, the component type, the draw-mode type and the type-code method. The rest of the codebase is moving to the `csi` prefix, so the secondary sedimentation element needs to follow suit. Otherwise it will not compile against the renamed base classes and will stay inconsistent with its sibling elements. Behaviour, type codes and tooltips must stay exactly as they are.

The secondary sedimentation class derives from `zenlelixElementoDep` and takes a `zenlelixComponent` in its three constructors. It overrides `zenlelixType()` to return 275. Its tooltip method takes a `zenlelixDrawMode`. `setDefault` copies from the component object looked up by that type code. The oxidation-coupled branch casts `getObject(276, 1)` to `zenlelixDepOssidazione` to read its `Ca`. The sibling elements (primary sedimentation, oil removal, overflow, chemical stabilization, lifting) are being renamed to the `csi` prefix, and the shared base, component, draw-mode and oxidation types are presumably renamed too. So this file has to move in step, or it breaks the build.

This is a straight rename of identifiers and nothing else. The type code 275, the numeric return of 292 from the neighbouring method, the tooltip text, the `Ca = 4` default and the lookup of object 276 index 1 all stay the same. I could keep the old names through aliases or shims, but that would leave two vocabularies alive, so I'm renaming in place, matching what the other element files do. Because `csiType()` is an override, the base declaration must carry the same name. Otherwise the `override` keyword fails.

I still need to check every caller that constructs `zenlelixDepSedimentazioneSecondaria` or calls `zenlelixType()`, including factories keyed by type code and any reflection or serialization that might rely on class names. A test should confirm that the element still reports type 275 and the same tooltip. It should also confirm that when oxidation is enabled, `Ca` still comes from the oxidation object.